File records are still keyed by integer ids, and so are the ids used to look up a file's linked record and group. The rest of the modules are moving to GUID keys, and files need to use GUIDs too. Otherwise file lookups cannot match records and groups that are now identified by GUIDs.

Right now IFileDataService extends IDataService and IListDataService over FileEntity with an int key. GetByReferenceIdAsync takes a nullable int referenceId and a nullable int fileGroupId. File groups, reminders, the case services and the new repository interfaces are all moving to Guid. That leaves the file service as an int-keyed island. Its reference and group arguments could not carry the ids of the records they point at. I will switch both generic key arguments to Guid and make the two lookup parameters Guid?. I keep them nullable because the implementation compares each one with ==, so a null only matches rows where that column is also null.

FileDataService has to change with the interface. It moves to ZalnoRenDataService over Guid and takes the same new signature. FileEntity's key and its ReferenceId and FileGroupId properties probably need to become Guid as well, along with any callers and SQL scripts, and those still need a look. A test should check that a lookup by Guid reference and group finds the right file, and that null arguments match only null columns.